The UI tests for the schedule entry dialog only cover creating a brand-new entry. Nothing checks what happens when the logged-in user opens one of their own existing entries and changes or removes it. So a regression in editing or deleting could reach users without any test noticing. I want tests that open an existing entry owned by user1 and check two things: that confirming an edit sends the schedule server an update request carrying the new subject, and that deleting sends a delete request naming that entry's identifier.

Right now the fixture seeds the master data with one MA_USERS row, for user2, even though the session logs in as user1. The only helper for the appointment dialog is NewScheduleEntry. It builds a fresh Appointment for tomorrow from 10:00 to 11:00 and opens FrmSetAppointment through the manager's CreateFrmSetAppointment. It runs the Load handler under Answering and then fills in the subject. That is fine for new entries, but it can't open an entry that already exists, because it builds its own Appointment internally.

To test edit and delete, the dialog has to see an entry that exists on the server and belongs to the current user. The form probably looks the entry up in MA_SCHEDULE by the UUID custom field. It then decides from fields like SCHEDULE_SERVER, Status, OPEN_FLAG and MasterUserId whether the owner may modify or delete it. I'll seed a realistic row with a fresh UUID, title "Review", SCHEDULE_SERVER "uc", status and open flag "1", start and end times as yyyy-MM-dd HH:mm:ss strings, an empty Members list, and MasterUserId "user1". Then I'll hand the form an Appointment whose CustomFields["UUID"] matches that row. The owner is user1, so user1 probably also needs an MA_USERS row. Resolving the owner's name or organizer may fail otherwise. I'll seed both users in a small loop, both under organizer "1.1", rather than copying the row-building block.

I won't add a second creation path. I'll split NewScheduleEntry: the part that opens the dialog moves into OpenScheduleEntry, which takes an Appointment. NewScheduleEntry stays a thin wrapper that passes the default new Appointment and sets the subject. The existing tests behave the same, and the new tests reuse the same opening path. That matters because the point is to exercise the same construction and Load logic the app uses. I'll name the seeding helper MyScheduleEntry and give it a doc comment, because it's not obvious what the row is meant to represent.

Edge cases need some care. An existing entry probably opens read-only, so the edit test should click btnModify before changing txSubject. I'm guessing at that flow from the button name, and I still need to check the form. Each click goes through Answering, because the form may pop a message box or confirmation, and the helper is there to answer those. Start times are tomorrow at 10:00, the same as NewScheduleEntry, so no past-date validation should get in the way. Members is stored as a List<string> in the row. That assumes the column is typed as an object, so the MA_SCHEDULE schema in MasterDataTable needs a look to confirm it.

No production code changes for this. The only edits are to the fixture setup, the helpers and the two new tests in this test class.

For assertions I'll capture outgoing traffic with Requests() and read what was sent to ucSchedule with Sent. The edit test should check that the payload contains "Review moved" and "Verb='put'", which proves an update carrying the new subject went out. The delete test should check that the payload contains the entry's UUID and "Verb='delete'", which ties the deletion to the right entry. Checking the exact verb stops an edit from quietly being sent as a create, or a delete as an update.